When an inspection is added or updated through the service, any unset optional date or distance value on it causes a failure right away. This covers the completed, scheduled, start and initiated date-times and the linear from/to values in feet and meters. An inspection that has not been started or completed, or has no linear extent, cannot be submitted at all. Unset values should be passed through as unset to the asset inspection, so that callers can leave them empty and the downstream add or update decides what is required.

Right now both the add path and the update path copy the inspection's nullable-style properties onto the asset inspection object, assetInsp, with explicit casts. These are CompletedDateTime, ScheduledDateTime, StartDateTime, InitiatedDateTime, LinearFromFeet, LinearFromMeters, LinearToFeet and LinearToMeters, cast with (System.DateTime), (DateTime) or (System.Double). A comment in the add block even says so: an unset value fails at the cast, not inside the asset add. A cast on an empty nullable throws, so one missing value aborts the whole operation before the asset inspection logic ever sees it.

That contradicts how the fields are meant to be used. InitiatedDateTime is marked //Optional, yet it is cast the same way, so in practice it is mandatory. Completed and start times are naturally absent on a freshly scheduled inspection. Linear distances only make sense for linear assets. The casts enforce a rule that doesn't belong at this layer.

My fix is to assign the values directly and drop the casts and the comment that describes the old behaviour. For that to compile and behave correctly, the matching properties on the asset inspection type have to accept nullable values. If they are still plain DateTime and double, a direct assignment from a nullable will not compile. I probably need to check those property types, and if they aren't nullable, make them nullable. The work still has to stay inside this file. I also need to look at how the asset inspection add and update treat null. They should persist it as empty, not fall over on it or write a default date such as DateTime.MinValue.

One alternative is to keep the casts and guard each one with HasValue, or to use GetValueOrDefault. Both would quietly turn "not set" into a zero distance or a default date, and that corrupts data. A linear-from of zero is a real position, and a default date looks like a real timestamp. Passing null through keeps the distinction. It also leaves any real required-field validation to the add and update logic, which is where it belongs.

Edge cases: some fields may be legitimately required for certain inspection types, for example CompletedDateTime when the inspection is completed. That validation now has to happen downstream, and I should check that it does and isn't silently lost. The non-nullable assignments stay as they are, including CancelInspection, Problem, Priority and the employee and budget keys. The InitiatedBy.EmployeeID and BudgetNumber.BudgetNumberKey accesses still dereference objects, but that is a separate concern.

Tests should cover both paths. An add with every one of the eight nullable properties unset should succeed, and the stored asset inspection should carry nulls for them. An update that clears a previously set StartDateTime or LinearToMeters should persist as null, not as a default value. A fully populated inspection should still round-trip every date and distance unchanged. If downstream validation rejects a missing required value, the test should assert that error comes from there, not from a cast failure.